The customers screen cannot be used as it stands. Its main part relies on connection, helper, colour and state fields that it never declares. Its constructors never build the controls. The Modify button does nothing. The search panel has no behaviour behind its buttons, grid or boxes.

When a host program opens the screen, it should come up with all its controls. New and Modify should both put the card into edit mode so Accept knows what to save. Search should list the matching customers that are not removed, and clicking a result should load that customer.

Today this part of frmPrincipal declares only a few fields, such as datobusqueda, bcll and frmInstancia. Its code reads conexionBD, conexionNet, utilidades, colorear, sDisco, sProc, sIdioma, _resizer and a set of colour values. Both constructors assign connections and paths but never call InitializeComponent, so the designer controls are never created. OnNewClientClick does its own button shuffling and sets an accion string. It calls habilitardatos and colorescajatexto, which I have to provide here. cmdmodificar has no handler at all. The other part of the class has its own broken names: conexi, cn, idiomaTrad, a static call on ColorearNet, and bt_ digit buttons that now go by DigitNButton names.

The root cause is simple. The class's state and its helpers are not declared in one place under consistent names. I will declare every field here, including the shared m_frmInstance that the licence path clears. Then I will align the other part to conexionNet, conexionBD, sIdioma and the colorear instance. Both constructors get InitializeComponent as their first line, so everything after it can touch controls.

For editing, the new-client path and the modify path need the same screen change. I will pull it into one private routine, modoedicion: show Accept and Cancel where Exit and Search sit, hide the others, unlock the boxes, recolour them and focus the phone box. Each caller then records its mode in FuncionActual, "Nuevo" or "Modificar". I am dropping the accion assignment in favour of FuncionActual. The Accept handler probably branches on that field, and that needs a look. The limit branch stays as it is: it still opens frmAvisoLimite and leaves FuncionActual untouched.

Search builds its query against conexionBD. The base clause excludes rows whose baja is '1' and keeps rows where baja is null. Each non-empty box adds an "and field like" term with a parameter wrapped in percent signs. Empty boxes add nothing, so an empty search lists every active customer. Parameters keep quotes in the user's text from breaking the SQL, which string concatenation would not. The column name comes from the box name by dropping the "txt_" prefix and the trailing "1". That relies on the search boxes following the txt_xxx1 pattern and the columns matching, so the box list has to stay in step with the schema. OleDb binds parameters by position, which is fine as long as I add them in the same order I append the clauses. A click on the results grid ignores RowIndex below zero, which is the header. Otherwise it takes idcliente into datobusqueda and calls cargardatoscliente. Opening the search first clears the boxes and the grid through the cancel handler.

The remaining helpers are small. colorescajatexto resets every TextBox in both panels to color_cajatexto. habilitardatos and deshabilitardatos toggle ReadOnly on the card's boxes. obtenerconstantes fills the message strings, program name and version, paths, icon and the parent colour. OnTxtEnter recolours all boxes and then paints the entered one with color_foco.

Tests should build the screen the way a host does, through Instance with a connection, disk, process and language. They should check that the panels own their controls and that the same instance comes back. Modify should set FuncionActual to "Modificar" and make txt_nombre editable. New should show the limit dialog while the limit is in force, and FuncionActual should stay empty. With FuncionActual forced to "Nuevo", Accept should store the next code. Search should return only non-removed rows that match the filled boxes.